The image-processing routines in Module1 have opaque two-letter names such as jb, jc, jd, jr, ky, la and ja. Nothing in a name says what the filter does, so anyone reading the managed wrapper or the routines has to open each body to find out that, for example, ky performs exposure or ja copies an area. Comments inside the routines also refer to one another by these codes. I want every routine to carry a descriptive name that matches what it does, and the managed callers to use those names. Behaviour must not change.

Module1 holds the native-side implementations of the bitmap operations: colour adjustments such as invert, greyscale, sepia, brightness and contrast, gamma, hue and saturation, temperature and RGB balance; stretching and equalising; smoothing, median noise reduction, anisotropic diffusion, film-grain noise and paper texture; exposure; and utilities such as copy, luminance to alpha, normal map, box blur, multiply by alpha, expand and contract. Each is a public static bool over a NativeBitmap pointer. Their names are short codes like jb, jr, kz, la and jy, which give no hint of purpose. Only the comments on each routine explain what it does.

The cause is simply the naming. The managed GeBitmap wrapper already has clear method names: Expose calls ky, Copy calls ja, Invert calls jb. The mismatch means every reader has to translate. The TemperatureSaturation comment even says "saturation as in jt", which only works if you already know jt is hue and saturation.

I'll rename each routine to the name of the operation it implements, taking the wrapper's method name where one exists so that the two layers read alike: ky becomes Expose, ja Copy, jb Invert. The others get names taken from their own comments: jc becomes GreyScale, jd Sepia, jr BrightnessContrast, js Gamma, jt HueSaturation, ju TemperatureSaturation, jv RedGreenBlueBalance, la StretchEqualise, lb EqualiseBrightness, jn Smooth, jo ReduceNoise, jp ReduceNoiseIntelligently, kz AddNoise, jq PaperTexturise, jj LuminanceToAlpha, jl NormalMap, jm Blur, jw MultiplyColourByAlpha, jx Expand and jy Contract. I could instead add descriptive wrappers and keep the codes, but that doubles the surface and leaves the confusing names in place. Module1 is internal, so a straight rename is the cleaner path. Parameter lists, bodies and return values stay exactly as they are. The stale cross-reference in the TemperatureSaturation comment gets updated to HueSaturation.

Overload clashes need care, because names like Copy, Invert and Expose are generic. Expose in Module1 takes a NativeBitmap pointer plus the method, parameters, clamp, format, bpp and masks. Copy takes two NativeBitmap pointers, a position and the area. I should check that none of the new names collides with an existing Module1 member of the same parameter shape, such as a helper already called Blur or Copy. Private helpers like BoxBlur, EditPixels, EditArea, Valid, Area and Clamp01 keep their names. Blur calls BoxBlur through EditArea, so the naming distinction still holds.

Every call site has to follow. The managed wrapper's Expose overloads, Copy and Invert are the obvious ones, and the rest of that wrapper probably calls the remaining codes in the same way. I'll search the whole project for each old name, including comments and any reflection or string lookup, though with an internal unsafe partial class reflection use is unlikely. Module1 is partial, so the other parts of the class need the same search.

There is no behaviour to test beyond what exists. The build itself is the main check: any missed caller fails to compile. The existing filter tests, if any, should pass unchanged. A quick test that each managed method still returns true on a small valid bitmap and produces the same pixels as before would pin down that the wiring now points at the right routine and not at a neighbour with a similar signature.